The execution tests read the top-left pixel colour of an image in two different ways. The status-image checks go through a small helper that only takes a PictureBox. The pause/resume test for the launch button casts the button's image to a Bitmap and reads the pixel by hand, three times over. This duplication makes the tests harder to read and means a change to how colours are sampled has to be made in several places. I'd like one shared way to read that colour, used by both the picture-box checks and the launch-button checks, with no change to what the tests assert.

The test class has a private static helper, Couleur, that takes a PictureBox, casts its Image to Bitmap and returns GetPixel(0, 0). The verification test uses it to compare the status images against the Oui and Non colours. The pause test works on bt_lancer, which is a Button rather than a PictureBox, so it cannot use the helper. It repeats the cast-and-sample inline: once to capture the "play" colour, once to check that the colour changes after launching, and once to check that it returns after clicking pause.

The duplication comes from the helper's parameter type. The helper only needs the image, not the control that holds it. Button and PictureBox both expose an Image property, but they share no useful base type with that property. So the simplest fix is to have Couleur take an Image, and let each caller pass control.Image.

I could add a Control-based overload, or a second helper for buttons. That keeps two code paths and still needs a way to reach the image on each control type. A helper on the image itself covers both cases with one signature. It also makes the call sites say what is being sampled. The cost is that every PictureBox call site now adds .Image: the Assert.All over images, the three checks after the first verification, and the two after hiberfile.sys and maj.cab are written. The launch-button code then calls Couleur(lancer.Image) in its three places.

Behaviour should be identical. The cast to Bitmap and the pixel at (0, 0) do not change. If an image is null or is not a Bitmap, the helper throws just as the inline code and the old helper did. I am not adding null handling, because a missing image in these tests ought to fail loudly anyway. Nothing outside this test class should depend on the private helper, so no other files need touching.

The tests' assertions stay the same. The pause test still pins that the button text flips between "    Pause" and "    Reprise". It still checks that the icon colour differs from the captured play colour while running and matches it again once paused, and that the timer is disabled. The verification test still pins the expected Oui/Non colours for pb_hibernation, pb_dos_maj and pb_dos_veille. Running both tests before and after should give the same results, and that confirms the refactor.